The 2D affine matrix type and its accessors are opaque. The type is `qU0.pUt`, and the element setters and getters have meaningless names like `XTJW`/`LTJm`. That makes code which builds or reads a transform (element-array parsing, string formatting, vector multiplication) hard to read and easy to get wrong. The matrix should be usable under a descriptive type name with clearly named M11/M21/M12/M22/offset accessors, and its behaviour should not change.

In this class, one constructor fills a `qU0.pUt` from a six-element array. It calls `XTJW`, `CTJO`, `nTJu`, `vTJa`, `QTJP` and `yTJ1` on the elements in order. `YWaH` formats a matrix by reading `LTJm`, `WTJ4`, `FTJJ`, `tTJx`, `yTJg`, `oTJ3`. One way to tell which name is which element is the vector multiply operator. It computes x·LTJm + y·FTJJ + yTJg for X and x·WTJ4 + y·tTJx + oTJ3 for Y. From that, LTJm is M11, WTJ4 is M21, FTJJ is M12, tTJx is M22, yTJg is OffsetX and oTJ3 is OffsetY. The rotation builder pairs the setters the same way: XTJW/vTJa take cos, nTJu takes -sin, CTJO takes sin. So the array order is M11, M21, M12, M22, OffsetX, OffsetY. The formatter reads back in that same order, so parse and format still agree.

I'll move to `global::Geometry.AffineTransform` with SetM11/M11-style members and keep the element order exactly as it is. I won't reorder anything to a "more natural" M11, M12, M21, M22 layout, because that would silently transpose existing data. Every other user needs the same rename: Vector2D's operator, CreateRotation and CreateAxisScale, and SxqM's cached transform. Files that still use old short names can alias them with using directives. A test should round-trip the six elements through the array constructor and `YWaH`. It should also check that a matrix times a vector gives the same result as before.